The flower built by the stage helpers is missing the touch setting that the weapon already gets. The hero or a thrown weapon may therefore fail to register it the way other touchable pickups do, and that needs fixing. While in this file, tidy the rest. The weapon factory builds its broken animation by hand when the file already has a way to make one-shot animations. It is public for no clear reason, and an import is unused. Several doc comments are wrong about where Box and Crush sit, or leave out what a jet's children are.

Several factories here build a scene object by calling Make.Obj with a name, position, tag and, for some objects, a trailing Touch argument. Weapon passes Touch, which probably puts it on the layer or interaction set that the hero and its throws detect. Flower builds its object with only the "tag_EdibleFlower" tag and adds a trigger BoxCollider. Without Touch the trigger probably never takes part in the same contacts the weapon does, so eating a flower is unreliable or silent. The fix is to pass Touch to the flower's Make.Obj call, just as Weapon does. I'll check what Touch actually selects so I'm sure the flower belongs in that group.

In Weapon, the broken-weapon object is put together by hand. It gets a named object, a Renderer and a FrameAnimation, is switched off, and is assigned to m_goWeaponAnimation. I'd rather call the file's existing one-shot helper with name + "Broken" and take its gameObject, so every one-shot animation is built the same way. Before relying on it I need to confirm that OneShot really adds a Renderer and a FrameAnimation and leaves the object inactive, because the weapon expects to switch it on itself. If OneShot parents it somewhere or leaves it active, that is a behaviour change. Keeping the hand-built copy is the alternative, but it would drift from the helper over time.

Weapon is public, yet the stage probably builds weapons through another public entry point in this class. I'll make it private and compile to catch any outside caller. The `using System` import looks unused. Removing it is only safe if nothing in the file leans on System types such as Action, Math or Array. The compiler will tell me.

The doc comments for Box and Crush say "standing at x", and Box's says its top is at y. These factories go through Solid with y as the centre of a 1-unit-high body, and the default y of 0.5 puts the bottom on the ground. So "centred at x, y" is the accurate wording, and the phrase about the top at y is wrong. The Jet comment should also say that the tail is the first child. Other code probably indexes children by position, so I'll read Jet's body to confirm the tail is created first before I write that down. The Seesaw comment only needs rewrapping.

A test should build a flower and check that its object carries the same touch setting as a weapon, and that a hero or weapon entering its trigger registers a contact. For the weapon, it should check that m_goWeaponAnimation is inactive and has a Renderer, a FrameAnimation and the name ending in "Broken". A stage build should still compile and run with Weapon private.